The generated PbMethodSerializer write methods refer to `WireType.Varint` when writing field headers for int32 fields. The ProtoBuf library this project builds against probably names that wire type `Variant`, so these methods do not compile and the serializer cannot be built or used. I want every int32 field-header write in the serializer to name the wire type the library actually provides, and to keep producing exactly the same bytes on the wire. Messages must stay byte-for-byte compatible with what peers already send and expect.

Each write method in PbMethodSerializer follows one pattern. For every non-zero int field, such as id, itemId, userId, kungfuId, heroId, level, star, block, index, position or number, it calls `ProtoWriter.WriteFieldHeader(fieldNumber, WireType.Varint, writer)` and then `WriteInt32`. It then appends extension data through `AppendExtensionData`. The logic is sound, but the enum member it names is probably not the spelling the referenced ProtoBuf assembly uses. That assembly most likely exposes the varint wire type as `Variant`, so every one of these header calls fails to resolve.

The cause is only the member name, not the encoding. The comments next to these calls explain the header byte as `(field << 3) | wire type`, which is 0x08 for field 1. They give id 300 as 08 AC 02 and note that a negative int32 is sign-extended to a 10-byte varint. All of that assumes the varint wire type has value 0. The member I switch to should be that same value 0, so the bytes on the wire do not change. It is still worth confirming against the library's enum definition before I rely on it. If it holds, the comments stay accurate and need no edits.

The code suggests a few other ways to fix this. I could cast a literal, `(WireType)0`, but that hides intent and breaks the link the comments draw to the named wire type. I could add an extension or alias that supplies `Varint`, but C# cannot add members to an enum, and a static helper would be a second name to maintain. I could move to a library version that spells it `Varint`, but that is a much larger change with its own behavioural risks for `ProtoWriter` and `AppendExtensionData`. Renaming the member at each call site is the smallest change that matches the library in use, so that is what I do.

For edge cases, the guard `!= 0` (or `!= default(int)`) still skips zero values, so defaults are not written. Negative values still go through `WriteInt32`, which handles the sign extension the comments describe. Unknown fields kept on read are still re-emitted after the known ones through `AppendExtensionData`. None of these paths touch the wire-type name beyond the header, so their behaviour stays the same. Fields of other types, such as the `param` member, the string `oppName` and the long `time`, are outside these hunks. Their headers probably use other wire types or other calls and still need a look to confirm they compile.

The second serializer file has the same problem and must change with this one. Its header writes for actionId, id, oppId, the repeated hero list (field 5) and trophy, silver, hornor, revenge and type (fields 6 to 10) all name `Varint` too. I should also search the whole project for any other use of `WireType.Varint`, including the read side if it compares wire types by name. One leftover reference would keep the build broken.

A test should serialize a small message with id set to 300 and check that the output starts with 08 AC 02. It should serialize a negative id and check that a 10-byte varint follows the header. A message with all fields at zero should give no field bytes. A round trip through the model should return equal values, and a message carrying an unknown field should re-emit that field unchanged. These checks show the rename changed only the name and not the encoding.